The openings (Prostupy) tool is not usable yet. Its command still pops a leftover "Test 5" debug dialog. It opens a plain floating window instead of a Revit dockable pane, so it cannot be docked and its toolbar button does not toggle it. Picking elements in the model runs electrical-materials logic that has nothing to do with openings. When an opening, its duct or pipe, or its wall or floor is moved or deleted, nothing updates the stored opening data. The tool should open and close as a dockable pane, follow the user's selection, and keep openings in step with the model.

Today the command's Execute shows a "Test 5" TaskDialog on every run. On the first run it builds a Prostupy_Form, sizes it, calls Show() and stores it in a static field. Later runs only call Show() again. RegisterDockWindow exists but is empty, and so is RegisterUpdater. OnSelectionChanged works out the elements that intersect the selected panels and then calls ElementMaterialsManager to reset materials. That is electrical-materials behaviour, probably carried over from another tool, and it does nothing for openings. The usings for ElectricalMaterials, Settings, UI.Windows and Updaters serve only that leftover code.

The cause is the window model. Revit accepts dockable panes only while the add-in starts up, so a page created lazily inside a command can never become a pane. The form has to be built and registered in RegisterDockWindow. That method needs the UIControlledApplication so it can call RegisterDockablePane with dpidProstupy and the localized Localization.Prostupy_Button title. The startup code that calls RegisterDockWindow must then pass that application in, and I still need to check that call site. Prostupy_Form itself has to work as a dockable page rather than a Window that calls Show(). That part is in the form's own file.

Once the page exists from startup, "first run" can no longer mean "the form is null". I key it on isWindowVisible being null instead. On that first run I give the form the current UIDocument, call its init(), subscribe OnSelectionChanged to _selectionChangedWatcher and start the idling watcher through handleApplicationIdling. Every run then reads the pane through GetDockablePane and hides it if it is shown, or shows it if not. After that it records IsShown() again. The button becomes a real toggle, and the document is wired up only once. Execute also calls Initialize() where the debug dialog was.

The selection handler should only forward the selection to the form through selectChange. I skip empty selections, so clearing the selection leaves the pane showing the last picked elements. The watcher raises the event only when the selection differs from the previous one, so the handler will not fire on every idle tick.

For keeping openings in step, I register a GeometryUpdater in RegisterUpdater. Its filter is a LogicalOrFilter over FamilyInstance, MEPCurve and HostObject, which covers the opening, the duct or pipe it serves, and the wall or floor hosting it. It gets two triggers: any change, and element deletion. The filter is broad, so the updater itself must stay cheap and ignore instances that are not openings. It must also leave alone the changes made inside the openings' own transaction, Prostup.TransactionName, or it would fight the requests that just placed or edited openings.

Tests should pin down the main behaviours. Running the insert-all action places one opening per crossing with the right centre, size and stored ProstupDetail. Calling the updater's Execute with modified ids, for a moved duct or host, updates or flags the stored data. Calling it with deleted ids handles the removed opening or curve. A change made under the openings' own transaction name should be left to the request that made it. The pane toggle and the startup registration depend on the Revit UI, so I will check those by hand: the button opens and closes the pane, and picking elements feeds the pane.